Vertex arrays passed in as managed arrays get corrupted at draw time. The color, normal, texture-coordinate and vertex pointer calls pin the array only while the call runs. OpenGL reads that memory later, when drawing, so a garbage collection in between can move the data. Each array should stay valid until the same kind of pointer is set again. Two other bugs need fixing. glGetBooleanv returns wrong or unchanged values. The bitmap texture loaders that take a file path or a stream ignore the caller's target, level, internal format and border.

Right now each Array helper (ColorPointer, NormalPointer, TexCoordPointer, VertexPointer) allocates a pinned GCHandle and passes its address to the IntPtr extern. It then frees the handle in the finally block. The float[] overloads of TexCoordPointer and VertexPointer are plain DllImports, and the runtime pins those arrays only for the duration of the call. Both paths have the same flaw. gl*Pointer does not copy anything. It only records the address, and glDrawArrays or glDrawElements reads from it later. Once the pin is gone, the GC may compact the heap and move the array, so the recorded pointer refers to stale or reused memory.

My fix is to keep one pinned handle per pointer kind in a static field. A new call allocates the new pin and stores it. Only after the native call does it free the previous handle, and only if that handle is allocated. Allocating before freeing handles the case where a caller passes the same array again. Pinning the same object twice is legal, so the array never becomes unpinned in between. The cost is that the most recent array stays pinned until that pointer is set again, which seems acceptable. I also route the float[] overloads of TexCoordPointer and VertexPointer through the Array helper, casting to Array, instead of leaving them as DllImports. If they stayed externs, they would keep the call-only pinning behaviour. The IntPtr call inside the helpers still resolves to the extern because the argument is typed IntPtr, so there is no recursion. I should check whether any other extern takes a managed array for a deferred pointer, for example a float[] form of ColorPointer or NormalPointer, and route it the same way. A non-array pointer call, such as the int or IntPtr VertexPointer, does not release the stored pin. I need to decide whether that case matters.

If the native call throws, the new handle is already stored and the previous one is freed in finally, so nothing leaks. The state is static and unsynchronised. That matches a GL context being current on one thread, but it is worth keeping in mind.

GetBooleanv is a separate marshaling bug. By default, a bool[] parameter is marshaled as 4-byte Win32 BOOL elements and is not copied back, because bool is not blittable. GLboolean is one byte, so the native side writes bytes into a buffer of the wrong layout, or the results never reach the managed array. I mark the parameter In, Out, LPArray with ArraySubType I1 so each element is a single byte and the values flow back.

The two bitmap texture loaders, one from a path and one from a stream, take target, level, internalFormat and border. They then call LoadTextureFromBitmap with fixed values 3553, 0, 32856, 0. I pass the caller's parameters through instead and correct the comment. Callers that relied on the defaults probably already pass those same values, but the call sites deserve a quick look.

Tests should cover each fix. For the pointers, set a vertex array from a managed float[], force a full GC with compaction, and allocate other objects. Then draw, or read back through glGetPointerv, and check that the data is intact. Also check that calling the setter twice with different arrays and then with the same array does not throw. For GetBooleanv, enable a capability such as depth test, query it, and expect true, then disable it and expect false. For the loaders, pass a non-default level or internal format and verify through glGetTexLevelParameter that it was honoured.